The continue-exam dialog's Continue button checks only that an item is selected, then casts it to an exam twice. If the selection is ever not an exam, the click crashes. It should close only when a real exam is chosen, and otherwise do nothing.

Today the Continue handler tests `_exams.SelectedItem != null`. It then casts `SelectedItem` to `Voice.Datasource.Data.ExamInfo` once for `SaveAuditoriumInfo` and again for `IExamRecorderImpl.Initialize`. A non-null item of any other type would throw an `InvalidCastException` at the first cast. Repeating the cast is also noisy, and it reads `SelectedItem` three times where one captured value would do.

I'll replace the null check with a type pattern, `is ExamInfo exam`. It covers both the null case and the wrong-type case, and both calls can use the same `exam`. A null selection still leaves the dialog open without side effects, as before. A wrong-type selection now also leaves it open, with no audit entry, no recorder initialization and no `Close(DialogResult.OK)`. The list should normally hold only exams, so this path should be rare. A test should pin down three things. With an exam selected, both calls receive that exam and the dialog closes with OK. With nothing selected, or a non-exam item, neither call runs and the dialog stays open.